The callback-count checks in our streaming and measurement tests are unreliable. The "at least one callback arrived" assertions seem to pass even when no callback fired. The one test that expects zero callbacks fails even when the count really is zero. The likely cause is that each check compares a plain integer literal against the counter, which is probably unsigned, so the assertion compares values of different types. We need these checks to compare like with like, so that a test fails exactly when the callback count is wrong and passes otherwise.

Many tests in this file follow the same pattern. They start a stream or measurement, block on waitHandle.WaitOne(waitTimeout), and then check callbackCount against a literal 0. In most places that is Assert.AreNotEqual(0, callbackCount), meant to prove the callback ran. In one place, near the chunk validation, it is Assert.AreEqual(0, callbackCount), which asserts that nothing was called back. The literal 0 is an int. The counter is probably declared as an unsigned integer, and the "0u" I intend to write only makes sense if it is.

If the types really do differ, the compiler probably cannot infer a single generic type argument from int and uint together. The call then resolves to the object-taking overload of the assertion. The two arguments are boxed as different types, and object equality between a boxed int 0 and a boxed uint 0 is false. That makes every AreNotEqual(0, callbackCount) succeed whatever the count is, so these checks prove nothing. It also makes AreEqual(0, callbackCount) fail even when the count is genuinely zero. I still need to confirm the exact overload resolution for the test framework we use, but the symptom fits.

The fix I prefer is to make the expected value the same type as the counter by writing the literal as 0u. That keeps each assertion identical in meaning and brings it onto the same-typed comparison path. It touches only the expected-value argument. The alternatives the code suggests are worse. Casting callbackCount to int at every call site adds noise and hides the counter's real type. Rewriting the checks as Assert.IsTrue(callbackCount > 0) would work for the non-zero cases, but it loses the expected-versus-actual message the equality assertions print. It would also be inconsistent with the single AreEqual case, which needs a real equality check. Changing the counter's declared type would spread into the callback code, which likely relies on unsigned arithmetic.

The edge case that matters most is the AreEqual site. Once it compares 0u to the counter, it can pass for the first time. I must make sure that test's expectation of zero callbacks is actually intended: it sits next to Assert.AreEqual(waitChunk, chunk) and a check of timeData.userWorkspace only when chunk > 0. The non-zero checks become real too, so any test where the callback genuinely never fires will now fail. That is the point, but some may need attention afterwards. The neighbouring Assert.AreEqual(userWorkspaceIn, userWorkspaceIn) lines compare a value with itself and stay as they are in this work.

Tightening these checks makes the timing of the wait handle matter more. In the companion measurement code, waitHandle.Set() currently fires before sumElapsed and sumOverhead are divided by (callbackCount - 1). A waiting thread could wake and read half-finished results. That signal should move after the averaging so the waiter sees final values. Other files that count callbacks the same way probably need the same look.

A test should pin down both directions. With callbacks delivered, AreNotEqual(0u, callbackCount) must pass. With a counter forced to zero, it must fail. The zero-expectation test should pass only when the counter truly stays at zero. Running the suite once with a stubbed callback that never fires would confirm the assertions now detect the failure they claim to guard against.